When I rename a recorder folder or edit a recording's user name or title in place on the device side, the edit box closes but nothing reaches the recorder. The list still shows the old value, and a recording's user name and title always show as empty. Edits made in place should be written to the recorder when the text has changed, the view should refresh, and existing values should appear in the list.

Right now EditChgDevFolderTitle and EditChgDevTitleName both just call EditChgDevUserName, and that only disposes m_LabelEdit and nulls it. The typed text is dropped. For the folder rename I compare m_LabelEdit.Text with BeforeText. Only if they differ do I marshal the text to an ANSI HGlobal and pass it as sbyte* to m_pIadManager.UpdateFolderTitle with the folder index. Then I free the buffer and call RefreshDeviceView. That needs the method to be unsafe. For recordings I add one shared ChangeDeviceMessageInfo that takes the item name, ".user" or ".title". It calls SetMessageInfo with the folder index and with the message number taken from the list item's ListItemDevice tag at MessageIndex. It refreshes only when the text changed and the call returns 0. EditChgDevUserName also calls it with ".user", so I don't repeat the logic per field.

Other changes follow from this. The device file list has to read user name and title back through GetMessageInfo instead of leaving them empty. LabelEdit's close has to stop a second Leave from ending the edit twice, because that would hit a disposed m_LabelEdit. Tests should pin down three things: a typed rename reaches the recorder folder, an unchanged name writes nothing, and user name and title survive a refresh.